The game can't reach the Stage or Ranking scenes in tests because no test host builds them. Playing a stage from the map should load a real board, and ranking screens should come up the same way they do in the game. That way the tests and the real flow both use the same objects.

Right now the ranking tests get a RankingManager from a generic Open<RankingManager>() helper. The board tests wire a BlockManager by hand: block prefab, particles, camera, effects, lock door. Nothing registers "Stage" or "Ranking" with the engine, so when StageSelectManager plays a stage, scene loading has nothing to build. I want the Host to own these builders (BuildStage, BuildRanking) and register them as scenes. The tests should then call the same builders, not keep private copies that can drift from what the scene load gives.

For RankingTests, this means swapping Open<RankingManager>() for Host.BuildRanking() in both places. The upload check and the badge-ranking message flow stay as they are. What BuildRanking wires probably needs a look, so that messageWindow and the upload path still match what these tests assert. The start flow test should pin down that picking stage 1 and playing lands on "Stage" with BlockManager.blocks filled in.